The rebound behavior hard-codes a team size of five in its loop over the opposing team. It also bumps pause-screen stat slot 7 by a bare index. Both should use the shared named values that the rest of the codebase is moving to. That way rebound counts and team loops stay correct and readable if those definitions change.

Right now PlayerStateBehavior_Rebound walks owner.getParaTeam() with a loop bounded by a literal 5, looking for an opponent already in the rebound state. When the rebound is secured, it increments count_PauseData_User[7] or count_PauseData_Com[7], depending on teamType. Both numbers carry meaning the reader has to guess. The 7 only works because it happens to match the rebounds slot in the pause data arrays. The same values are repeated across the Team, Player, TeamData, Idle, Run and AI state classes. If any one copy drifts, stats land in the wrong column or loops miss players.

I'll bound the loop with Team.PlayerCount and index the counters with (int)PauseDataType.REBOUNDS. This matches how the sibling files are being updated, so every rebound increment points at the same enum slot. Before relying on that, I still need to confirm that the enum value for REBOUNDS is 7 and that PlayerCount is 5, so behavior stays identical. A quick check that one grabbed rebound increments exactly the rebounds column for the right team is enough.